The stored-value (JiCi) package plan lookup has two defects. When a page is requested, the returned total is the number of rows on that page rather than the number of matching plans, so clients cannot work out how many pages exist. The query also returns stopped plans: the stop_flag filter applies only when 'ALL' is in the branch list, so any plan linked to a listed branch comes back even if it is stopped. The total should be the full match count, and stopped plans should never be returned.

Right now the method loads the matching servers, pages them with OrderBy(server_no).Skip(pageSize * (pageIndex - 1)).Take(pageSize) when both pageIndex and pageSize are given, and only afterwards sets total = servers.Count() inside the non-empty block. So with paging, total is at most pageSize. If a page is empty, total is never set at all. The fix is to read servers.Count before the paging statement and drop the later assignment. The comment there needs rewording to say the count is taken before paging. Taking the count up front also sets total even when the requested page comes back empty, which is correct.

The SQL has a precedence bug. In "stop_flag='0' AND CHARINDEX('ALL',@branch_nos)>0 OR (EXISTS ...)", AND binds tighter than OR, so any plan with a matching usebranch row passes no matter what its stop_flag is. I'll wrap the two branch tests in parentheses so stop_flag='0' gates both. I could instead add a second stop_flag check inside the EXISTS branch, but grouping states the intent directly. The comment above the WHERE also needs updating, since it currently describes the bad behaviour. CHARINDEX stays a substring test against the ';'-joined list, so its loose matching is unchanged. That is outside this task.

Tests should check two things. With several matches and a small pageSize, total should equal the full count while the result holds only one page. A stopped plan linked to a listed branch, with 'ALL' absent, should be excluded. It's probably worth also confirming that unpaged calls still report the full count.